The ApiClient wrapper does not build. The partial class files name the attachment statuses in different ways: AddAttachmenFailedOnServer, UploadFailed, SetServerStateFailed, AddAttachmentFailed, AwsUploadFailure and others. Some helpers are also declared twice or not at all. The tyre specification file has these problems too. It should use the status names that callers see: Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Each attachment step should be declared once, and the collection item URL helpers should call BuildUrlParameters correctly. Add and retry flows must behave as before, so callers can keep resuming failed attachment uploads.

This file holds the tyre specification attachment and collection item code. Adding an attachment has three stages: register it with a POST, upload the file to the returned Url with the x-amz-tagging and User-Agent headers, then mark ServerAttachedFileState as completed. Each failure returns a result carrying the status, and the upload and completion failures also keep the server response and ids, with upload failures keeping the file path as well. RetryTyreSpecificationAttachment and RetryTyreSpecificationCollectionItemAttachment switch on that status. They throw InvalidOperationException for success or a failed registration. They re-run the upload for an upload failure, repeat only the completion for a completion failure, and throw NotImplementedException for anything else.

The file doesn't compile against the shared eAddAttachmentStatus. It uses AddAttachmentSucceeded, AddAttachmenFailedOnServer, UploadFailed and SetServerStateFailed. The other parts of ApiClient I'm aligning use Success, FailedToAdd, FailedToUpload and FailedToUpdateServerStatus, so I rename every use here to that set. The XML doc comments mention the statuses by name, so I update them too. The comment on AddAttachmentToTyreSpecification should say FailedToAdd, and the retry summary should list FailedToUpload and FailedToUpdateServerStatus as the resumable ones. Only names change. Each switch arm still maps to the same action, and registration failure still returns a bare result with no server response, which is why it can't be retried.

Next is the private UploadTyreSpecificationCollectionItemAttachment here. RetryTyreSpecificationCollectionItemAttachment still calls it on FailedToUpload, so it can't simply disappear. Probably another part of the partial class already declares a method with this signature, and two declarations are a compile error. I'll check that before deleting this copy. If no other declaration exists, I'll move it rather than drop it. Renaming its UploadFailed return would be the other option, but that keeps a duplicate member. Whichever copy survives must keep the current behaviour: same headers, a FailedToUpload result that holds the response, ids, collection name, item id and path, and the completion step only after a successful upload.

The three collection helpers that build query strings pass apiGetOptions: null to BuildUrlParameters. The parameter seems to be called options now, so that named argument breaks the build. I'll switch to options: null and keep paramLookup as the second argument. The index, itemId and isClearCollection parameters stay exactly as they are, including bool.ToString giving "True" or "False". The rule that "?" is added only for non-empty parameter text stays too.

Outside this file, the lap track status markers and tyre set pressure adjustment files get the same vocabulary. Steps that no built file currently declares need a home. These are the part and tyre set pressure adjustment collection item update calls and the session car data upload and completion steps. Duplicated steps need removing. I still need to check that nothing else refers to the old enum names or to BuildUrlParameters by its old parameter name. That includes code outside ApiClient that inspects result statuses.

Tests should pin down the retry contract. Success and FailedToAdd must throw InvalidOperationException. FailedToUpload must upload again and then complete. FailedToUpdateServerStatus must only complete and never touch the file path. A non-success registration response must return FailedToAdd. For the collection helpers, a test should check the generated URL contains the index, itemId or isClearCollection query parameter. A build of the whole wrapper also checks that each attachment step now has exactly one declaration.